A constant in the label layout code is called FontSize, but its doc comment says it is the minimum text height, used when measured text is shorter or empty. The name misleads readers into thinking it sets the font. Rename it so it says what it means, with no change in behaviour.

The constant holds 0.022f. Its doc comment calls it the minimum text height used when the measured text is shorter, for example when empty. Its one use in the section I'm touching is the clamp in the sizing code: after setting the width to WidthMeters and forcing a mesh update, height becomes the larger of text.preferredHeight and this constant. Nothing there sets a font size from it, so "FontSize" is wrong. I'm renaming it MinTextHeight, which matches the comment. The value stays 0.022f and the comparison stays a Mathf.Max, so layout is unchanged.

This is part of a wider pass that renames misleading locals and constants in other files, all without changing behaviour. The constant is private, so I only need to check this file for other references. No new test is needed. Existing tests should still pass, and a layout test could check that empty text still gets a height of 0.022.